The connection strings built for Oracle and SQL Server break when a setting value contains a semicolon or another special character. A password like "ti;ger" or "P@s;s" is written raw, so the driver reads the part after the ';' as a new key, and the login fails or gets a truncated password. Values should be written the way the .NET framework itself quotes them in connection strings. Then any password, user name or catalog parses back to exactly what the user entered, and the ordinary values people already use stay written as before.

Both GetOracleConnectString and GetMSSqlServerConnectString write every non-descriptor entry with a bare "{0}={1};" format. The SQL Server one also writes the Data Source the same way. Nothing escapes the value, so a ';' inside a password ends that pair early. A quote or leading or trailing spaces would also be misread or lost by the connection string parser. The Oracle descriptor is built from HOST, PORT and SID or SERVICE_NAME. Those go inside the parenthesised Data Source and are not the problem here.

I don't want to write my own quoting rules, because the exact behaviour around quotes and doubled quotes is easy to get wrong. DbConnectionStringBuilder.AppendKeyValuePair is a public static method that produces exactly what the framework parser reads back. It only quotes when needed, so plain values like "SA" or "tiger" come out unchanged and existing strings keep their form. It does not add a trailing ';', so I'll put it behind a small private helper that appends the pair and then the ';'. That keeps the trailing-semicolon format of the current output. Both builders will call the helper, and for SQL Server that includes the Data Source pair, which now starts from an empty StringBuilder. The "host,port" joining logic stays as it is.

There are edge cases. A value with ';' comes out wrapped in double quotes, for example Password="ti;ger". Values that contain double quotes get single quotes or doubled quotes, following the framework. The Oracle Data Source prefix is still written by hand. It contains '=' and parentheses but no ';', so I leave it alone. The doc comments on both methods should say that values are quoted like the framework quotes them.

The tests should switch the sample passwords to ones containing ';'. They should pin the exact expected strings, with Password="P@s;s" for SQL Server and Password="ti;ger" for Oracle. They should also parse the result back, with SqlConnectionStringBuilder or a plain DbConnectionStringBuilder, and check that the password comes back unchanged. The Windows-auth case should keep its unquoted output. The DB controls probably go through these helpers too, so a forms-level test that checks their connection strings with a ';' password would be useful.